Some cabinets cannot be extracted correctly today. Cabinets made with the Windows cabinet API compress MSZIP data so that each block may refer back into the data of the block before it. Cabinets from gcab use independent blocks, so the existing round-trip test passes and never meets this case. A file that spans more than one such block comes out damaged, or extraction fails. Extraction should handle these cabinets and give back the exact original bytes, because real-world cabinets are usually made that way and not by gcab.

The test class already has one extraction test. It builds a cabinet with gcab and then extracts it inline, the way PackedFile does. It wires `NotifyCopyFile` to open a `CabIO` handle under the target folder and `NotifyCloseFile` to close that handle and record the file name. Then it checks `IsCabinetFile` and `ExtractFiles`. That test only proves we can read blocks that stand alone, because gcab starts every MSZIP block with a fresh deflate stream.

In MSZIP as the Windows API writes it, the deflate history carries over from one block to the next. Each block's compressed data may use the previous block's uncompressed output as a preset dictionary. The decoder probably starts every block with an empty window today, so any back-reference across a block boundary resolves to nothing. The fix belongs in the MSZIP inflate path. The uncompressed output of each block has to be kept and handed to the next block as its dictionary. I could instead feed a single inflater all the blocks of a folder as one stream. That does not fit the format, though: each block is a complete deflate stream that ends on its final bit and has its own "CK" header, so a preset dictionary per block is the faithful model.

Edge cases matter here. The first block of a folder has no predecessor and must get no dictionary. The carried history probably has to reset at each folder boundary, so one folder never leaks into another. A block can also be shorter than the 32 KB window, and the dictionary should then be whatever the previous block produced. I still need to check how the decoder handles the last block of a file that ends partway through a block.

For the test, gcab cannot produce the shape I need, so I check in a small cabinet, `window.cab`. It holds `window.txt` in two blocks, with the second compressed against the first as its zlib preset dictionary. The content is generated from a simple pattern: 1200 numbered lines of the same words. The expected text can then be rebuilt in the test instead of being stored twice. The project file probably needs the data file copied to the output directory, since the test finds it under the base directory in Data/Pack.

Both tests need the same extraction, so I pull the handler wiring into a private `extract(cab, folder)` helper. It returns the names in close order, and the gcab test keeps asserting on that order unchanged. The new test asserts that the full extracted text equals the expected text. That pins down both halves: block boundaries are crossed correctly, and nothing is lost or duplicated.